The generated list methods in the NSX Policy API bindings build their optional query parameters (cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending, sort_by) by casting each argument to object before handing it to the client's QueryParameter constructor. The cast adds clutter to every call, is repeated in every list method and across several API files, and hides the argument's real type from the constructor. I want these calls to pass the arguments as they are, consistently across the bindings, with the query strings sent to the server staying exactly what they are today.

Every list method in this file follows the same pattern. It sets the Accept header, then, for each optional filter that is non-null, it adds a new EvteTo.Binding.OpenApi.Client.QueryParameter to collection_builder_local_var_opts.QueryParameters2 with the parameter name, the value cast to object, the style "form" and true. The null checks decide whether a parameter appears at all. So a null argument leaves the server's default in force, while an empty string, or a page size of zero, is still sent. After the query block come the Basic credential checks on Configuration.Username and Configuration.Password.

The only thing I want to change is the explicit (object) on the value argument. It appears in six parameters per method and in every method here. The same pattern appears in the other API files, in both the collection_builder_local_var_opts and the localVarRequestOptions forms, and sometimes written as "(object) x" with a space. I mean to drop it everywhere, so the bindings stay uniform and a search for the old pattern comes back empty.

Before I do, I need to check the QueryParameter constructor overloads. If it takes only object, the compiler inserts the same conversion implicitly and nothing changes. A non-null bool? or ulong? boxes to the underlying bool or ulong either way, and strings are reference types that need no conversion. If the constructor has more specific overloads, for example for string or for bool, removing the cast lets overload resolution pick them. The wire format then depends on those overloads, and I have to confirm they format values the same way the object path does. Either way, the cast forces one path onto every call, whatever the argument's type, and that is what I am removing. I am not adding a helper or changing the null filtering, because the repetition across methods and files is a separate concern from the cast.

The edge cases are the ones the existing comments already describe. Null values must still be omitted, since the if conditions stay as they are. An empty cursor or sort_by string must still produce "cursor=" or "sort_by=". page_size of zero must still go out as "page_size=0". The bool values must keep whatever true/false formatting the client applies today. Because the pageSize and sortAscending locals are nullable value types that are already known to be non-null inside the if, passing them straight through should be equivalent. I still want to check that no overload takes a Nullable and behaves differently.

Beyond this file, the remaining API files follow the same pattern and get the same edit. A few nearby comments describe the nullable bool as boxed through the object cast. Those are probably worth a look so they don't describe a cast that is no longer there, though they don't affect behaviour. Nothing about authentication, headers or the parameter names changes.

A test should pin down the query string each list method produces. It should cover a call with all filters null, giving no query parameters. It should cover a call with an empty cursor and an empty sort_by, which must still appear. It should cover page_size of zero and a large value. It should cover sort_ascending and include_mark_for_delete_objects set to true and to false, checking the exact text. Comparing against the output before the edit for the same inputs is the clearest way to show it is only a cleanup.